Building the category tree view is slow and convoluted. For every node it derives the direct children by filtering the whole descendant list, which scales badly on large catalogs. The tree should show each category's direct subcategories in their natural order, built simply and quickly.

Right now NodesAdd calls ChildrenGet for each category. That method takes parent.GetCategoryList() minus the parent itself, then calls GetCategoryList() again on every descendant to gather the "deeper" set. Whatever is left after removing that set counts as the direct children. The result is correct, but each level re-walks every subtree beneath it, so the total work grows roughly quadratically with depth and size. The grouping into a HashSet also makes the ordering rule hard to follow.

Category already exposes SubCategories. I'll iterate that directly and delete ChildrenGet. Nothing else should depend on it, since it is private. The order then follows SubCategories rather than a filtered walk, which probably gives the same sibling order, but I should confirm that. A test should build a nested category tree and check that each TreeNode's children, names and tags match SubCategories at every level, including for leaf categories.